The cellular config reader loads every target-power row into just three lists (GSM, WCDMA, LTE). Antenna-switching rows (band names starting "AS_") get mixed in with the normal ones, and LTE TDD bands get mixed in with FDD. Downstream code that looks in the antenna-switching or TDD lists finds nothing. Tune codes are also only applied within those three lists. Sensor 0 is marked active but never head, unlike the WLAN and 5G readers. I want each row filed under its proper kind, with tune codes reaching every entry and sensor 0 treated as head, so cellular reports fill in correctly.

Right now the cellular reader walks the target-power table row by row until it hits a blank band cell in column 6. It classifies each row by substring: "GSM" or "GPRS" first, then "WCDMA", then "LTE". It appends the row to ToDoList[0], [1] or [2]. Nothing looks at an "AS_" prefix, so an antenna-switching GSM row lands in the same list as a plain GSM row. Every LTE band, FDD or TDD, goes to list 2. The writer side now reads antenna-switching targets from their own list entries, for example ToDoList[(int)SAR_TYPE.CELLULAR_BODY_GSM_AS] matched against as_bandName. Those lists stay empty unless the reader fills them.

My fix is to compute an offset per row. If the band starts with "AS_", the offset is (int)CELLULAR_RESULT_SHEET.AS_GSM; otherwise it is 0. I add that offset to the base kind index: GSM, WCDMA, or either LTE_FDD or LTE_TDD. This only works if the enum's AS block mirrors the base block in order and GSM is 0. I still need to check that in the enum, and also check that ToDoList is sized to cover AS_GSM through AS_TABLET. For LTE I split on tp.BandType >= 1060, because GetBand numbers TDD bands from 1060, the same way ProcessLteValue's TDD case does. I also need to confirm that GetBand yields sensible band numbers for "AS_"-prefixed names. If it doesn't, AS LTE rows would land in the wrong half. I'm keeping the existing test order, so a name containing "GSM" or "GPRS" still goes to a GSM list even if it also says "WCDMA" or "LTE". Names matching none of the three are still skipped. The "AS_" check is case-sensitive, like the other matches.

The tune-code loop then breaks, because it only searched ToDoList[0], [1] and [2]. AS and TDD entries would never get tune codes. I could search each kind's base list plus its AS and TDD counterparts. But it is simpler and less fragile to flatten every list once with SelectMany before the loop and search that. The match is already by substring and every match gets written, so search order doesn't matter. A block named "LTE B1" will now also set "AS_LTE B1", which is what I want. The existing quirks stay as they are: substring overlap means a later block overwrites an earlier one, and every GSM block also writes to all entries containing "GPRS". Those now apply across every list. Only GSM/GPRS names end up in GSM lists, though, so the GPRS clause shouldn't reach other kinds.

Sensor 0 is set active but never head. FetchWLANData and Fetch5GData set both, and the cellular writers now pass bHead rather than bActive into WriteCellular for the sensor cases. So I set settings[0].bHead = true to match. Settings 1–7 still come from rows 20–26 as before.

In the other files, the same pass fixes the writers. They pass bHead, set Distance from Grip_Distance.distances[0].distance on the max-row records, look up AS targets by as_bandName, and take LTE settings from each power's own max row. None of that needs anything more from this reader beyond correct list placement.

A test should check several things. Sensor 0 comes out with bActive and bHead both true. An "AS_GSM" row lands in the AS GSM list and not list 0. An LTE band numbered 1060 or higher goes to LTE_TDD and a lower one to LTE_FDD, with the same split for AS rows. A tune-code block reaches matching entries in the AS and TDD lists. A blank band cell still ends the read.